The doors module's views factory still declares itself under the old LORNEREX root namespace and imports its dependencies from there. The codebase is moving every namespace to the BB root, and the types this file uses now live under BB. Until this file follows, it won't compile against the renamed modules and will be inconsistent with its neighbours. Its behaviour should stay exactly as it is.

This file creates the doors views, each from the path the resolver gives, and passes a cancellation token with every call. It sits in LORNEREX.Bingo.RoomModules.Doors.Common. It pulls in the bundle indicator and its views, the doors mini-game state machine views, the pre-round and round progress bars, round summary views, common room models, and the resources features. The trigger is the project-wide move of the root from LORNEREX to BB. The same move is visible in the gems cards, trivia, dice meta, scratch cards and doors buy-card indicator files. The doors buy-card indicator already imports BB.Bingo.RoomModules.Doors.Common, so this file's namespace has to become that or the indicator loses its reference.

I'll do a plain prefix swap on each using directive and on the namespace declaration. I'll keep the rest of the path, the ordering and the Core and System imports as they are. I won't add aliases or shim namespaces. The rename runs across the whole solution, so a partial bridge would only hide leftovers. Beyond this file, I still need to check for any fully qualified LORNEREX references, serialized type names or reflection-based lookups. There is no logic to test. The proof is that the whole solution builds and the doors views still load through the resolver.